The printed call form shows wrong or duplicated details in several places. Procedure date headings appear only at random, so procedures from different request times run together. The medicine section prints a stray ditto-mark cell beside every real date heading. A medicine with an unrecognised advice status copies the label from the row above. The "Other Advice" box shows a different text than this form should show. Clinicians read this printout, so each procedure and medicine should sit under its own request time, show only its own status, and the advice box should show the form's own advice.

In the procedure loop, rows of tempdt1 are sorted by PROCNAME and then REQDATE descending. A date heading row is written whenever procdate differs from procDateDone. Nothing in this loop ever assigns procdate from the row, though. Both variables are shared with the medicine loop further down and are not reset per visit. So on the first visit both are still default(DateTime) and no heading appears. On later visits a heading appears only if the previous medicine loop happened to leave the two values apart. That explains the random headings.

My fix is to give procdate the row's request time before the comparison. This is how the medicine loop already treats procDateDone, so both loops follow one pattern. I use objGenfunction.ConvertToDate with the "dd/MM/yyyy hh:mm:ss tt" format, the same format used to display the heading. Another option is to reset both variables at the start of each visit. That alone would not help, though: with procdate never updated, the compare would still never fire. Not reading the value per row is the real cause. One thing I need to check is that Conversions.ToString of the ReqDate value produces text that this format accepts under the server culture. If it does not, the parse could leave procdate unchanged without any error. If ReqDate is null, I leave procdate as it is, so the row joins the previous date group and no ditto-only heading is opened. This null rule applies only when there is a previous row. If the very first row of a visit has a null date, the outcome depends on whatever the shared variables still hold, and I should look at that case.

The medicine loop has a simpler bug. After the if that writes the formatted ReqDate cell, the ditto-mark cell is appended unconditionally. A dated row therefore gets two colspan-6 cells. Making the ditto cell the else branch means it appears only when ReqDate is null, which is clearly what was meant.

For the status column, medstatus1 is assigned only for ADV_STATUS values 1 to 5 and is never cleared. Any other code silently repeats the previous row's label, or shows blank on the first row of a visit. Clearing medstatus1 before the chain of checks makes each row stand alone. An unknown code then shows a blank status, which is better than a wrong one. I am not adding a label for other codes, because I do not know their meaning.

The "Other Advice" cell currently encodes serviceCoreItems.IPOthrAdvice. The text this form is meant to show is probably in ssPrsNt, so I will switch the cell to that value and keep the same HtmlEncode and Trim. Before I change it, I should confirm where ssPrsNt is filled and that it is not null at this point, since Trim would throw on null. The companion nutrition check elsewhere, which tests NAN_COMASCORE when it should test NAC_NUTRITYPE, is the same kind of wrong-field mistake and is handled alongside this.

Tests should cover a visit whose procedures have distinct request times, where each time gets exactly one heading. Procedures that share a time should share one heading. A procedure with a null ReqDate should add no heading and fall under the group before it. A later visit printed after a medicine section should still get correct headings. On the medicine side, a dated header should have a single cell and an undated one a single ditto cell. An ADV_STATUS of 6 after a "Stop" row should render blank. Finally, the advice box should show the expected advice text.